The monster climbing and climb-attack states are hard to read. Almost every state change carries a redundant cast to the base state type, null and existence checks on Unity objects are wrapped in double casts, float comparisons are widened to double for no reason, and the "going away" properties build a boolean through a temporary flag. I want these classes tidied into plain, idiomatic C# so the logic is easy to follow and review. Behaviour must stay exactly the same: the same state transitions, eatability and destroyed-object handling, splash damage, and edge-direction results.

Today MonsterClimbAttack wraps every new state in an explicit cast to MonsterState before passing it to ChangeState. That is noise: MonsterBackToStreet, MonsterClimb and MonsterChangeBuilding are states, so the implicit conversion already applies. The existence checks read like (bool)(UnityEngine.Object)this.m_FoodTarget, or compare (UnityEngine.Object)nearestBlock against (UnityEngine.Object)null. The GoingAway property sets a local flag to false, flips it inside an if, and returns it, while comparing m_HorizontalDirection after a cast to double against 0.0. OnUpdate copies m_StateMachine into a local stateMachine only to call ChangeState on it once at the end. None of this does anything; it just hides the logic.

The point I have to be careful about is the Unity null semantics, which the existing comment in Attack relies on: a destroyed object has to count as absent. Writing this.m_FoodTarget directly in the if condition keeps that, because the implicit bool operator on UnityEngine.Object is inherited and the field's static type is a subclass. Likewise nearestBlock != null and m_FoodTarget == null still bind to UnityEngine.Object's overloaded equality as long as BuildingBlock and the food target type derive from it. That is probably the case, given the casts compiled before, but I still need to check those type declarations. If either were a plain C# class or an interface, dropping the cast would quietly switch to reference equality and a destroyed target could be eaten. I'm deliberately not swapping to null-conditional or pattern-matching forms like ?. or is null, because those skip Unity's overload.

In CancelAttack I turn the double negation, !(x != null) || !x.IsEatable, into x == null || !x.IsEatable. That is the same condition, because !(x != null) is just x == null. The order stays the same: the switch to MonsterClimb first, then the food resolution with RedLady scoring and the kill. For GoingAway I return the expression directly: left edge and negative horizontal input, or right edge and positive input. Comparing the float with 0f instead of widening both sides to double gives the same result for every value, including zero, which stays false on both sides, and NaN, where every comparison is false.

Removing the stateMachine local in OnUpdate changes when m_StateMachine is read: after the new state is built rather than before. That only matters if building MonsterBackToStreet or MonsterChangeBuilding somehow reassigns this state's m_StateMachine field, which is very unlikely, though I'll glance at those constructors. The jumpTarget == null check is already uncast and stays as it is. The call sites that still cast to MonsterAttackState for SplashDamage are left alone in this file.

The same cleanup belongs in the sibling states so the family reads consistently. MonsterClimb has the same GoingAway pattern and vertical-axis comparisons. MonsterClimbAttackAir has FlyingEnemy and ParachuteTarget checks plus Destroy calls cast to UnityEngine.Object. MonsterClimbMutation and MonsterChangeBuilding have casts on their ChangeState calls. The same inheritance check applies to FlyingEnemy and GroundInfantry.

Since nothing is meant to change, tests should pin down the current behaviour. A destroyed or non-eatable food target must not be eaten or scored in either Attack or CancelAttack. When GetNearestBlock returns nothing, no splash damage or FX happens, yet the state still moves to MonsterClimb. OnUpdate goes to MonsterBackToStreet(true) when there is no jump target and to MonsterChangeBuilding otherwise, and only while GoingAway is true. GoingAway itself needs a truth table over left or right edge against negative, zero and positive horizontal input. A missing ledge at entry still sends the monster to the street.